Path handling in Connect and the components code hardcodes Windows backslashes, so the app's paths and served files break on non-Windows hosts. The shell URL is also built from a shell filename that never gets set from the prototype's preview file. Paths should use the platform's separator, and the preview file should be served.

In this constructor, the application filename from `Prototype.ApplicationFilename` has every forward slash replaced with a literal backslash before it is detokenized. On Linux or macOS the result is a name with backslashes in it, not a path. I'll replace `'/'` with `Path.DirectorySeparatorChar` instead, which matches what the URL-to-filename resolver and `SafePartialPathname` are moving to. `ShellUrl` is formatted from `this.ShellFile`, but nothing in the constructor assigns it before that line. I'll set it from `Prototype.PreviewFilename` right before the URL is built. The prototype loader reads `PreviewFilename` from the "PreviewQuerystring" key, so that key needs fixing too, or the shell file would pick up the querystring.

A null preview filename would probably throw inside `EscapeUriString`, so the loader's empty-string default matters. Tests should check three things. On each OS, an application filename containing '/' resolves with the native separator. `ShellFile` equals the prototype's preview filename. `ShellUrl` ends with the escaped preview filename after the port and shell ID.